Any attempt to send a message from the .NET side to the web UI fails today, because the call goes into a native bridge library that cannot be loaded here. Messages and their JSON arguments should reach the page through the managed web page, and callers should not have to change.

Today `acjsInvokeAsync` is a P/Invoke declaration into "AcJsCoreStub.crx", using `CharSet.Auto` and `CallingConvention.Cdecl`. Every push from .NET to the page goes through that export. When the library is not present, the first call probably throws a `DllNotFoundException` or `EntryPointNotFoundException`, and the UI never gets its events. I want to keep the same public static signature, `int acjsInvokeAsync(string name, string jsonArgs)`. The body then hands off to `Autodesk.Civil.IDDA.Mgd.WebPage.InvokeAsync`. This way callers, and the callback and event registration delegates next to it, stay untouched. I prefer this to adding a fallback around the DllImport, which would keep a dead native path alive.

The string marshalling questions go away. What still needs a look is what `WebPage.InvokeAsync` returns and whether callers read that int as a status in the same way. I also need to check what happens when no page is attached yet. A test should confirm that the name and JSON reach the page unchanged and that the return value is passed straight back.